When an AEEventData instance is deserialized, only the base Info state comes back. All of the event-specific data is lost, including source name, time, message, severity, condition details, acknowledgement state, cookie and actor. Deserialization should restore every one of these fields, so that events survive serialization round-trips intact.

Right now the serialization constructor on AEEventData, which takes info and context, hands off to the base constructor, checks info for null, and then stops. Every event-specific member is left at its default: _qualifiedSourceName, _time, _message, EventType, _categoryId, Severity, AttributeValues, the condition and subcondition names, the Enabled/Active/Acknowledged flags, Quality, AcknowledgeRequired, _activeTime, _cookie and _actorId. The fix is to read each of these back from info with the typed getters. Primitives and strings use GetString, GetDateTime, GetInt64, GetInt32 and GetBoolean. EventType, Quality and AttributeValues use GetValue with a cast.

The key names must match exactly what GetObjectData writes. I still need to check that method and confirm it writes every one of these keys with compatible types, for example that the category id and cookie are stored as longs. If a key is missing, GetString and the other getters throw SerializationException. Where a property setter exists, as with Severity, EventType and Quality, I assign through the property, though any validation in those setters still needs a look. AttributeValues must itself be serializable. A test should serialize a fully populated event, deserialize it, and compare every field.